The code behind the episode fan view is hard to read. Its event handlers are named `InstantQueue_*` even though they are wired to the `Episodes` control, so anyone following the code is pointed at the wrong control. The file also carries clumsy constructs: explicit `TimeSpan?` wrapping, `new EventHandler(...)` around lambdas, a pointless alias for an animation, and a redundant generic argument on `Count`. I want this cleaned up so the names match the control they serve and the code reads idiomatically. Behaviour must stay exactly the same: animations, timings, stagger and card loading all unchanged.

The view subscribes five handlers to events on `this.Episodes`: CenterItemChanged, ContentRequest, FanItemSelected, BeginRotating and FinsihRotating. Every handler is named with an `InstantQueue_` prefix. That name matches no control in this class. The usual WinForms/WPF convention is ControlName_EventName, so a reader searching for an InstantQueue element finds nothing. I'll rename all five to `Episodes_*`. The event name FinsihRotating is misspelled, but it belongs to FanView's public surface. By convention the handler name follows the event name, so I keep `Episodes_FinsihRotating` rather than fix the spelling here. Fixing it would mean touching FanView and every subscriber, which is outside this cleanup.

The rest is syntax that the compiler already handles implicitly. `BeginTime` is a `TimeSpan?`, and a `TimeSpan` converts to it implicitly, so `new TimeSpan?(TimeSpan.FromMilliseconds(80.0))` and the two 300 ms equivalents become plain `TimeSpan.FromMilliseconds(...)`. `Completed` is an `EventHandler` event, and a lambda with `(d, e)` converts to it directly, so the `new EventHandler(...)` wrappers go. `Count<XElement>()` on `Descendants` infers the type argument, so it becomes `Count()`. None of these change the compiled meaning.

In the show branch the code creates `animation`, copies it into a local called `completed`, attaches the Completed handler to `completed`, and passes `completed` to three BeginAnimation calls. Both variables point at the same DoubleAnimation instance, and `animation` is only reassigned after those calls. So I can drop the alias and use `animation` throughout, and the same object is still used. One subtlety is worth keeping in mind. The Completed handler that sets `currentItem.Opacity = 1.0` is on that shared timeline, and it is applied to EpisodeBox, SeriesTitle and Back. That is how it works today, and I'm not changing how many clocks fire it. The lambda captures `this` and reads `currentItem` when it fires, not when it is created, and that stays the same too.

I'm keeping the explicit delegate constructors on the `+=` subscriptions to the Episodes events, such as `new FanView.CenterItemChangedEventHandler(...)`. Method group conversion would also work, but the goal here is renaming and removing noise around lambdas and nullables. Keeping the subscriptions as they are means the change leaves five subscriptions to five methods with the same signatures. I also leave the comments about the 80 ms stagger and the deferred ListSize reset in place, because they still describe the code.

Since the handlers are private and wired up in the constructor, nothing outside this class should reference them. I should still grep the project, XAML included, for `InstantQueue_` in case any markup attaches one of these by name. If a XAML event attribute still named the old method, the build would fail. That gives a clear signal, not a silent break.

There isn't much behaviour to test, because none should change. A useful check is that rotating the fan still fades MovieTitle and MovieTitle2 out, then back in with the second line starting 80 ms later. Selecting an item should still restore the card's opacity after the delayed 300 ms fade. Closing should still empty the fan with `ListSize = 0` only when the zoom-out completes. Loading a document should set `totalItems` to the number of catalog_title elements. A smoke run through those flows confirms that the rename wired everything to the same handlers.